Usage summaries come out wrong in three ways. A row's configured maximum is read and then replaced by a stale value. Features are skipped whenever their server or their feature name alone was seen before. The date-based grouping misses or skips rows, depending on the machine's regional date format. Each server and feature pair should be reported once, with its own maximum, and every date summed exactly once on any locale.

Where the maximum comes from the row's "MaxLic" column, the code writes the converted value into num2 and then sets num2 = maxLic, so maxLic keeps its earlier value and overwrites the value just read. Assigning the converted value to maxLic first fixes that. In the per-row loop, arrayList holds feature names from dataTable3 and arrayList2 holds server names, and a row is skipped if either matches. So a second feature on an already seen server, or the same feature on another server, is wrongly dropped. I will key arrayList on the pair of server and feature, joined with a tab so the two parts cannot run together, and build that key from text2 and text so the add matches the check. arrayList2 still gets the server added; whether anything else reads it probably needs a look.

The date filter concatenates dateTime straight into the Select expression, which formats it with the current culture. DataTable expressions expect an invariant month/day/year form inside the # marks, so I will format it explicitly with CultureInfo.InvariantCulture. That may need a System.Globalization import. Removing the selected rows while the outer loop walks oldTable by index i shifts the rows that follow. For each removed row whose index is at or below i, I decrement i so the loop neither skips nor repeats a row. A test should cover several features on one server, one feature on several servers, a non-US culture, and adjacent rows sharing a date.